The detail copy tests make their own AgencyPersonalization.config at runtime. They write it into the site folder from an inline XML string, so the DetailExtras extension class they depend on is declared only inside the test. The tests should use the site's real web/Config/AgencyPersonalization.config. That way they check the configuration the site actually ships, not a private copy that can drift from it.

Today the DetailCopyTests constructor overwrites Config/AgencyPersonalization.config in the AgencySite folder. It writes a hand-built document declaring the DetailExtras extension class, with Welririx.CDR.Planning.ApplicationDetail as parent and Agency.Planning.ApplicationDetailExtra as child, linked on ApplicationDetailKey under the Detail component list. The fixture is shared through IClassFixture, so this write also changes the site for every other test in the class. If the shipped config ever differs, the tests pass against a file the product does not use.

The web/Config/AgencyPersonalization.config file should declare this extension class itself. The fixture probably already copies the web folder into the site, so I can drop the write, and with it the System.IO import. The class summary will then name the config file as the source of the mapping. I still need to confirm that the real config carries the same parmonk, childmonk, link properties and parentcomplistid. If it doesn't, the copy tests lose their extended columns. The existing copy facts should keep pinning down that the extra columns come through without the test writing any configuration.